The line-reading code in the Expand.Net networking layer takes its line-terminator length from the client class, even though it is server-side input handling. It should get that length from the server's own definition, so the server does not depend on the client class.

Today the reader checks that a buffered stream ends in CR LF. When data holds more than one byte, it seeks back from the end by TcpCommandClient.EOL.Length and reads 0x0D then 0x0A. If that matches, it allocates a buffer of data.Length minus the same EOL length and returns everything before the terminator as one line, even when the stream holds several lines. The logic is fine. The problem is that both the seek and the allocation read the terminator length from the client type, which couples this code to TcpCommandClient. It also means a change to the client's EOL would silently shift server parsing.

I'll switch both references to TcpCommandServer.EOL so the seek offset and the trimmed length always come from the same constant. I'll check that TcpCommandServer.EOL exists and is two bytes. The byte checks for 0x0D and 0x0A are hard-coded, so a different length would break the seek. A test should feed data ending in CR LF and confirm the returned buffer has exactly the bytes before CR LF and that unprocessedBytes is reset to zero.